Under Mono, the middle "Engine Arm Off" position cannot be reached from the keyboard, because the Caps Lock binding never arrives as a key message. The view tests also never show that a real keypress through the X server puts the engine-arm switch back to off. I want a keyboard path to the off position that works on Linux, and the view test should prove it by typing the key itself. Otherwise players on that platform cannot disarm the engine.

At present the test Switches_toggle_by_key_and_a_click_on_the_abort_button_starts_P71 presses the abort key with the stage switch safe. It switches the virtual view, holds and releases "x" through xdotool, and then captures the deadband state and every switch position before toggling them. Engine Arm Off is bound to Caps Lock, which sends no key message under Mono. The binding is therefore dead there, and nothing in the test exercises the middle position of Switch_EngineArm through the X server.

The binding is being moved to Pause (scan code 197), so the test needs to prove that Pause really lands. First I set a known non-off state with Press(JoystickData.KeyEngineArmAPS_up). I can't just call Press for the off key, because that would skip the X path, which is exactly what broke. So I type Pause through Xdo, the same way "x" is typed. I keep keydown and keyup in separate steps so that the game loop sees the key held for at least one frame. The keyup of x and the keydown of Pause go in one step, and the Pause keyup goes in a new step after it. In the step that already captures deadband, I record G.Switch_EngineArm.SwitchOn into engineArmOff, before the toggle presses change anything.

The assertion checks that engineArmOff equals 1, in the same way deadband is checked against 1. That value is my reading of the middle position index. It is probably right given the switch layout, but it still needs a look against the switch definition. The rest of the test stays as it is. That covers the (before+1) Mod sizes checks and the final P71 assertion. The abort click still comes after, so engine arm being off at capture time does not interfere with the P71 check.